The restaurant report screen's view model does not build: the checks that decide whether a store is selected are written in a form the compiler rejects. It needs to compile again and keep behaving as intended. Picking a real store narrows the report to that store and counts as an active filter. No selection, or an entry with an empty id, leaves the report unfiltered.

Two places in RestaurantReportViewModel ask whether a real store is chosen: HasFilter, and the branch in Filtered that narrows _data to one RestaurantId. Both use the property pattern `{ Id: not Guid.Empty }`. Guid.Empty is a static readonly field, not a constant, and a pattern needs a constant there, so the compiler refuses it. The intent is still clear: a null SelectedStore, or one whose Id is Guid.Empty (probably an "all stores" entry), means no store filter.

I'll keep the null check as an empty property pattern that binds the store, `{ } s`, then compare Id with `!=`. That keeps the same meaning. In HasFilter the new clause sits after `||`, and `&&` binds tighter, so the grouping is right. In Filtered, `s` is only used when the condition is true, so the lambda capture is fine. When no store is selected, Filtered still returns _data itself rather than a copy, as its comment warns.

Tests should check four cases:
- HasFilter is false with a blank Search and a null or empty-id store.
- HasFilter is true once a store with a real id is selected.
- Filtered keeps only that store's rows.
- Filtered returns every row when the id is empty.